The PL/SQL "get functions by filter" macro shows up under the wrong category (referential integrity rather than cross references). It also names its input function type differently from the other PL/SQL macros. It should appear with cross-reference macros and attach to PL/SQL function items like its siblings.

Today the GetFunctionsByFilter constructor registers as "Plsql_GetFunctionsByFilter" with VEMacroType.ReferentialIntegrity and one input type, VEItemType.PLFunction. Two things are wrong with that. First, filtering functions is a cross-reference lookup, not an integrity check. Second, the surrounding PL/SQL macros are moving to the VEItemType.PL_* names: GetMainPLSQLObjects now lists VEItemType.PL_Function, and GetMostUsedElements takes VEItemType.PL_Function as input. If this macro keeps PLFunction, it probably no longer matches function items the way the others do.

I'll change only the constructor arguments: the category becomes CrossReferences and the input becomes PL_Function. The name, Priority 120, the null output and the filter parameter stay as they are. I'm also adding a using for the PLSQL.Description namespace, since the restructured PL/SQL macros live there. I still need to confirm that this file really needs it. Any remaining references to PLFunction elsewhere need checking too. A test should confirm that the registered macro reports CrossReferences, accepts PL_Function and keeps its name and priority.